Stopping the animation loop and starting it again can leave an old worker thread running next to the new one. Also, closing a form while an animation runs can throw InvalidOperationException from the worker when it notifies a control. Both should shut down cleanly.

The worker loop checks only `working` at the top of each pass, and the comment says it can still finish one sleep and one step after Stop. If Stop is followed quickly by Start, `working` is true again before the old thread looks at it, so the old loop never ends and two threads animate at once. Tying each pass to `_mainThread == Thread.CurrentThread` makes a superseded thread exit on its next check. This is simpler than adding a generation counter or joining the thread in Stop, which could deadlock if Stop runs on the UI thread while the worker is blocked in Invoke. I still need to confirm that Start assigns `_mainThread` before the new thread reaches the loop.

When notifying, `c.Invoke` throws InvalidOperationException if the control is disposed or has no handle, which is common during form close. I catch that exception and rethrow it only if the control is still live, so real errors still surface. A test should check that Stop then Start leaves a single active loop, and that disposing the target control mid-animation raises nothing.